Module widths in the rack UI are sized with a hard-coded 30 pixels per rack unit, both for rails and for ordinary modules. If the rack's unit size changes, modules end up wider or narrower than their slots. Module sizing should follow the rack row's unit size so everything stays aligned.

Right now the sizing code on ModuleInterfacingHandler sets the RectTransform's horizontal size with SetSizeWithCurrentAnchors. A rail gets exactly 30 and has rackUnits forced to 0. Any other module gets rackUnits * 30. That literal 30 duplicates knowledge that belongs to the rack row. RackRow probably exposes its unit width as rackUnitSize, and if that value ever differs from 30, module widths drift away from the slot grid. The fix is to reference RackRow.rackUnitSize in both branches instead of the literal. I keep the existing rail semantics: one unit wide, zero rack units. A new local constant would only move the duplication around.

I still need to check that rackUnitSize is static and numeric, since it is accessed through the type name. I should also grep other scripts for stray 30s tied to rack units. A test should confirm that a rail is one rackUnitSize wide and an N-unit module is N times that.